A test that checks persisted menu state rebuilds a fresh game by hand. It clears each controller key table, builds a new Game and reruns the control setup inline. I want a shared way to restart the game as a new process would, keeping the saved data files, so tests don't duplicate start-up steps that can drift out of sync.

This test plays a session through the menu, then simulates a relaunch. It clears PlayerOneKeys through PlayerFourKeys and PausePersonKeys, assigns a new Game to Global.GAME, and calls OtterAssembler.InitializeBasicControlSetup before running again and checking the MenuBubble Y. The harness's NewGame already does nearly this, but it goes through ResetData, which also wipes the working folder back to the shipped .data files. That is exactly what this test must avoid. The inline copy also skips clearing SoundManager.sounds and skips constructing a new SoundManager, so the relaunch differs from a real start.

I'll split ResetData. The table clearing becomes its own step, and a public Restart clears the tables and rebuilds the game and sound manager without touching files. NewGame becomes ResetData plus Restart. RunMain still needs the tables cleared after resetting data, so it has to call that step explicitly. The test then calls Harness.Restart, and its now-unused Controllers and Otter imports go away. The assertion on the bubble position after restart stays as the check that saved data survives.